In forms, an image cell shows the stored photo at its original pixel size instead of the size the cell lays out for it. It can also crash when the image property carries no image attribute. Users should see the photo scaled to the cell, and be able to pick a new photo from the library.

When the image view is built, the code calls `img.Scale(...)` with the target `imgWidth` and `imgHeight` but throws away the result. `UIImage.Scale` returns a new image and leaves the receiver alone, so `imgView.Image` keeps the unscaled photo. I could let the `UIImageView` frame squeeze the image visually. But the image itself would still report its original size and hold its full pixel data, so I'll assign the scaled result back to `img` instead. The check on `imgAttr.UseCircleMask` also dereferences `imgAttr` with no null check. A property edited as an image without an image attribute would probably throw there, so I'll guard it and simply skip the circle mask in that case.

Separately, the photo picker's action sheet needs a source view to present from. In the picking code I'll set `CommandManager.LastCommandInitiator` to the tapped row around the `Show` call, then clear it. A test should push a form with an `ImageWithFields` section holding a 4×3 photo and assert that the displayed image is 60 wide. It should then choose "Choose Photo" with a stubbed 8×6 library pick and assert that the stored bytes decode to an image 8 wide.